In a game with a screen, the world's chunks never get visible geometry. Loaded chunks have no scene objects or meshes, so nothing of the terrain is drawn. The world renderer also expects to find chunk objects through the game manager. Each loaded chunk should get a scene object whose meshes are built once its neighbours are loaded. The object should go away when the chunk unloads, and all of this should stop cleanly when the game ends. A dedicated server should not do any of this.

At the moment, world setup creates the noise manager and the pathfinder thread, then sets up the flat chunk provider and loads chunks, and no part of that gives chunks any visual representation. The world game object's distance culling iterates chunk game objects obtained through a chunk manager on the game manager, so the game manager has to own and expose one. I'll add a public ChunkManager field and build it right after the pathfinder threads start. That is before the chunk provider runs, and it matters because the manager registers with the world's chunk cache, so it needs to be in place before chunks are loaded if it is to hear about the first ones. I only build it when the game is not a dedicated server, because a headless server has no use for meshes and should not pay for a meshing thread.

The manager runs its own mesh-building thread, so that thread has to be stopped wherever the pathfinder threads are stopped: on quit before saving, and on the other teardown path. Both call a small helper that null-checks the field, since on a dedicated server it stays null. The manager's Stop joins its thread, so shutdown waits for the chunk in progress to finish. Tests should check that a chunk with loaded neighbours gets a top-faces-only opaque mesh, that unloading removes its object, and that water meshes hide and reappear with distance.